The interface check in Common.Reflection matches interfaces by simple name. An unrelated interface with the same name in another namespace counts as implemented, and generic interfaces match only when the name carries the arity suffix. The check should give correct answers for both exact interfaces and open generic definitions.

Right now the check calls isType.GetInterface(ofType.Name) and reports a match if anything comes back. GetInterface looks up by simple name, so two interfaces with the same name in different namespaces are treated as the same one. For generics it only works when ofType.Name happens to carry the backtick-arity form. The check works on names rather than on type identity. I want to compare actual types instead. For an open generic definition, I'll scan isType.GetInterfaces() for any generic interface whose GetGenericTypeDefinition equals ofType, so IFoo<> matches IFoo<int>. In every other case, I'll require ofType.IsInterface and ofType.IsAssignableFrom(isType). That rejects non-interface ofType values, which the name lookup would also have failed to find.

The catch for AmbiguousMatchException probably becomes unreachable. It was there for GetInterface returning several same-named interfaces, and neither GetInterfaces nor IsAssignableFrom raises it. It does no harm, so I'll leave it. An open generic class or struct passed as ofType will return false here, because no interface's definition can equal it. Tests should cover a same-named interface in another namespace, which must not match. They should also cover an open generic interface against a closed implementation, an interface reached only through a base type, and a class type passed as ofType, which must return false.